The SyncE configuration checks report failures under vague, generic error codes. A port that is not enabled shows up as a slot/port mismatch, and multiple switch requests on a node show up as "multi master" or "multi independent". Each failure should get an error code that names its actual cause, matching the descriptive naming now used across the network configurator. That way clients and logs can tell the cases apart and explain them clearly.

The SyncE validation adds three errors to its result. The first fires when an address is missing from portEnabledSettings or is mapped to false. The second and third fire when a node is in nodeWithMoreThanOneMaster, once in the forced branch and once in the manual branch. Today these use NCErrorCode.SyncESlotPortMismatch, SyncEMultiMaster and SyncEMultiIndependent. Those names describe the symptom loosely. "Slot/port mismatch" is not even what is checked, since the check is only whether the port is enabled.

I'm switching to illegalSyncEConfigurationPortWasNotEnabled, illegalSyncEConfigurationMoreThanOneSyncESwitchRequestForced and illegalSyncEConfigurationMoreThanOneSyncESwitchRequestManual. This fits the wider rename going on elsewhere, such as protocolAlreadyExists and elementMonitoringNotSupported. The conditions and the arguments stay the same: the address, or node.Address.ToString(). Only the code identity changes.

The enum members need to exist, and their message templates should probably still take one argument. Any callers or tests that match on the old names need updating. Tests should pin down that a disabled or missing port yields the port-not-enabled code, and that a duplicate request yields the forced or manual code matching its branch.